Transform-from-matrix logic is duplicated instead of living in one place, and the shared math helper class is awkward to use. The robot end-tool placement code should use the single shared helper so all callers behave the same, while the tool's combined pose stays unchanged.

In the end-tool branch, the controller takes the offset stored in the parent connection place's `Location.Matrix` and applies it to the tool base's `NodeGO.transform`. It then resets the place matrix to `Matrix4x4.identity` and applies that to the place's own transform, so the combined pose is preserved. Both calls use an unqualified `SetTransformFromLocalMatrix`. `MathUtils` already has a public static method with that name, so the unqualified call probably resolves to a local copy. I want one implementation, so I'm making `MathUtils` a static class and calling `MathUtils.SetTransformFromLocalMatrix` explicitly.

I chose explicit qualification over a `using static` import or a thin local wrapper because it makes the dependency obvious at the call site. Before removing any local copy, I need to check that it matches the `MathUtils` version. That version takes more parameters after the matrix, which probably have defaults. Making the class static breaks any `new MathUtils()` or subclassing, so I'll look for those. Adding `this` to the conversion helpers keeps existing static calls compiling. A test should check that the tool's world pose is the same before and after the offset moves, and that the place ends up at identity.